The fire-extinguisher deadline check reports wrong days. A three-monthly check done 100 days ago should be overdue by 10 days, but the report shows a much larger overdue figure. A check done 10 days ago, which still has 80 days to run, is also flagged. The periodic (12-month) and control (5-year) sections never list anything, even for extinguishers many years old whose checks are almost due. The report should count each next check from the date of the last check plus its interval. It should also treat extinguisher age as time since the production year, so the deadline list can be trusted.

Each of the three extinguisher sections takes GodMjRazlika as DateDiff in days from Today to the check's DatProvjere. For a past check this is negative. The code then subtracts the interval: 90 days for TriMjeseca, 365 for DvaMjeseci, 1825 for PetGodina. So every result moves further into the past. A check dated 10 days ahead becomes −80, and one from 20 days ago becomes −110. The existing comments spell this out as if it were intended. The next check falls one interval after the last one, so the days left are the days to DatProvjere plus the interval. The fix is to add 90, 365 and 1825 instead of subtracting them.

The age figure has the same kind of fault. DaniRazlika is DateDiff from Today to 1 January of GodProizvodnje, which is negative for any production year in the past. The periodic section only lists an item when GodMjRazlika is under nDays and DaniRazlika is above 365, so with the negative value that section can never print a line. The control section probably uses the same test. I will swap the arguments in all three places so DaniRazlika is the number of days from the production date to today. The other option is to flip the comparison and leave the sign as it is. I prefer making the variable mean "age in days", because the condition already reads it that way.

One edge case: when GodProizvodnje does not parse, TryParse leaves DateTime.MinValue. DaniRazlika then becomes a very large positive number instead of a very large negative one. The nearby comment needs rewording to say this. It also means such an item now passes the age test rather than being excluded, and I should check whether that is acceptable before relying on it. In the periodic section, a null Provjere list still prints nothing, unlike the regular and control sections. I am not changing that here. The misleading comments about retroactive checks and the "reduces by 90 days" notes go, replaced by a one-line statement of the rule. I also still need to look at how the regular section uses DaniRazlika after this point.

I do not expect other code to need changes, because only the arithmetic feeding the existing conditions and messages changes. The wording of the overdue and remaining-days lines presumably already branches on the sign of GodMjRazlika. That is worth confirming against the expected output text.

Tests should pin down exact lines, not just whether an item appears. In the regular section with nDays of 30, a TriMjeseca check 100 days ago should give "istekao prije 10 dana". One 10 days ago has 80 days left and should not appear. For an extinguisher ten years old, a DvaMjeseci check 350 days ago should show "za 15 dana" under PERIODIČKI. A PetGodina check 1820 days ago should show "za 5 dana" under KONTROLNI. Both of those fail under the current code.